The SBC mapping page doesn't compile. Its typeahead for picking an item refers to a helper that the project doesn't have, so the build stops there. The page needs to build and render its Blazored typeahead like the VM mapping page does. That means search, a cap on suggestions, two-way binding of the selected value, and templates for results and the selected item.

The page's render code in QualeLix.Pages probably calls a CreateBlazoredTypeahead_0 helper from the __Blazor.QualeLix.Pages.SbcMappingPage namespace, and nothing defines it. The sibling SbcVmMappingPage gets the same kind of helper in its own per-page namespace. I'll follow that pattern and not reach across into the SbcVm one. That helper is internal and tied to another page, and sharing it would couple two pages that should stay separate. The helper is generic over TItem and TValue. It opens BlazoredTypeahead<TItem, TValue> and forwards seven attributes in order: SearchMethod, MaximumSuggestions, Value, ValueChanged, ValueExpression, ResultTemplate and SelectedTemplate. Each attribute takes the sequence number the caller passes, and then the component is closed.

The parameter types carry the inference. The search method is Func<string, Task<IEnumerable<TItem>>>. The change callback is EventCallback<TValue>, the expression is Expression<Func<TValue>>, and the result and selected templates are RenderFragment<TItem> and RenderFragment<TValue>. I still need to check that the call site passes arguments in exactly this order and uses these types, or inference fails. A render test should confirm the typeahead appears with all seven attributes set, and that choosing a suggestion updates the bound field through ValueChanged.